The club list layout code is cluttered with explicit casts that do nothing: integer row indexes and item counts are cast to float right before arithmetic that already promotes them. The same noise appears in several other files. Please remove these redundant casts so the code is easier to read and stops drawing redundant-cast hints. The layout must not change: item positions and content height stay exactly the same.

Both the initial layout pass and the animated re-layout compute each item's row as `((float)(i / 2) * height) + top`. They compute content height as `top + bottom + (float)Mathf.CeilToInt((float)_nowItems.Count / 2f) * height + (selectHeight - height)`. The casts add nothing. `i / 2` is still integer division, because it runs before any multiplication, and it is what gives two items per row. `_nowItems.Count / 2f` is already a float division because of the `2f` literal. The integer from `Mathf.CeilToInt` is promoted when it is multiplied by `height` or added to the float margins. I drop the casts and keep `i / 2 * height`, which parses left to right, so integer division still comes first. I keep the parentheses around that term so the row grouping stays easy to see. I must not move a float cast inside `i / 2`, because that would break the two-column pairing.

The same form appears in both methods, so I change both identically and keep them matching. The neighbouring files have the same kind of cleanup in their int and float arithmetic. A test should pin down that nothing moves. Each item should keep its column and row. Five items should still give three rows, as the comment says. The comment's example should still put item 3 in the right-hand column at the same y as before.